After the upgrade to .NET, the main sync window does not build and run cleanly. Its controls are never set up when the form is created, its default instance is not registered, and the control-layout table is read before it exists, so the first pass that records control positions fails. The main window should open with its controls in place and resize correctly.

Form1 declares c as an undimensioned two-dimensional String array. The routine that records each control's name and position calls c.GetUpperBound(1) before its ReDim Preserve, so on the first call c is Nothing and it throws. The comment there already says c must be dimensioned before the first call, but nothing does that. I will declare c as c(6, 0) so column 0 exists and stays empty, and the first control lands in column 1. Form1_Resize reads from column 1, so the two agree. I will update both comments to say this. The fields T, xx and yy are probably used elsewhere in Form1 and are never declared, so I will add them too. A test should record the controls on a fresh form and check that column 0 is blank, that columns 1 onward hold each control's name and position, and that a resize afterwards does not fail.

Form1 also has no constructor, so InitializeComponent never runs. I will add one in the same shape as the other forms. It registers the default instance when DefInstance is creating it. It also registers it when Initialize is the entry point's declaring type, so the start-up form is the one DefInstance returns. That matters because frmDirectories calls Form1.DefInstance.BrowseForFolder. In the other partial files, Load, Resize, Closed and Disposed need Handles MyBase clauses, or they never fire. Still to check: that nothing else reads c from column 0.